The match-checking and grouping code in the Collapsing namespace has misleading local variable names. The right, below and above checks all collect their run into a list named for "the left". The group-growing loop uses an unclear loop variable, "datphase". The neighbour-history comparison uses a misspelled one, "ativeElement". Readers have to work out from the loop bodies what each name really holds, which slows review and invites mistakes when someone edits these directional checks. Please rename these locals so each says what it holds. Behaviour must stay exactly as it is.

The run detection near the top of the class handles each direction in its own block. The right block runs when x is at most grid.Width - 1 - Config.Length. The below block runs when y is at least Config.Length - 1. The above block runs when y is at most grid.Height - 1 - Config.Length. Each block builds a list that starts with currentSymbol. It then adds Config.Length - 1 more symbols, using x + i, y - i or y + i, and counts the entries that are non-null, have a Config and match RunKind of the same list. In all three blocks that list is called symbolsToTheLeft. The name was probably copied from a left-hand check further up and never changed. Each declaration sits inside its own if block, so the compiler has no complaint, but anyone reading "check below" next to symbolsToTheLeft has to stop and work out which direction the code really walks.

I rename each list to match the offsets it gathers: symbolsToTheRight for x + i, symbolsBelow for y - i and symbolsAbove for y + i. Each name must be changed in all five places it appears in its block: the declaration, the Add of currentSymbol, the Add inside the loop, and both uses in the counting expression, where it is the source list and also the argument to RunKind. If I miss one, the build fails or a block quietly counts against the wrong list. So I check that every block ends up using only its own name.

Further down, the group-growing code walks progress.ToArray().Reverse() with a loop variable named datphase. What that name means is unclear; the variable is simply one symbol already in progress, whose neighbours are passed to grid.GetAdjacentEmptySymbolsSafeForSymbol together with symbol. I rename it progressSymbol, which fits the comment above the loop about candidates coming from every symbol in progress. The searched check and everything else in that loop stay as they are.

In the neighbour-history comparison, the inner loop over matched uses ativeElement, which is a misspelling. The variable is then read for PositionHistory.Count and indexed at Count - historyDepth - 1, and the result goes into a Point named active. I rename it activeSymbol. That matches the active Point and the type, which is Symbol, not some generic element. I keep the Point local named active, because activeSymbol and active do not clash. The new names must not collide with other locals in scope either. symbol already exists in both loops, so I avoid reusing that name.

I considered a broader cleanup, such as folding the three direction blocks into one helper that takes a step delta, since they differ only in their bounds and offsets. I decided against it for now. This change is meant to make no difference in behaviour, and merging the blocks would put the asymmetric bound checks at risk. That refactor deserves its own review. Plain renames can be checked by eye and should produce the same compiled logic.

All of these are local variables, so nothing outside this file refers to them, and no other file needs editing. There is no new behaviour to test. The existing tests for horizontal and vertical match detection and for group building should pass unchanged after a clean build, and they are the evidence that nothing shifted. If those tests do not cover runs to the right, below and above separately, it would be worth adding a case for each direction to pin down the current counts.